Operator editor descriptions loaded from XML misbehave in three ways. The editor's display name comes out wrong or empty. An empty placeholder description ends up with no ID even though one is passed to it. Reading the path groups or path presets of an editor that never defined them throws instead of reporting that nothing is there. All three should behave sensibly so editor listings and lookups work.

In the XML constructor, after checking that the element has an editor name, the code reads `_name` from `OperatorXMLTags.UIDesc_Library_Name`. That is a copy-paste slip. The check just before it is about the editor name, so the read should use `UIDesc_Editor_Name` to match, and the translation step then runs on the right string. The empty-description constructor sets `_valid` and `_empty` but drops the `id` argument. I'll assign `_ID = id` there so lookups by ID still find placeholder entries.

`PathGroups` and `PathPresets` call `AsReadOnly()` on `_pathGroups` and `_pathPresets` without a check. Those lists are probably never filled for empty descriptions, or for XML without path data, so the getters can throw a null reference. I could always allocate empty lists instead, but the lists may be left unset along more than one construction route, so a guard at the getters is the smaller fix. Each getter will return null when its list is missing. Callers may need a look to make sure they handle null. Tests should check that the editor name is read from the editor tag, that an empty description keeps its ID, and that both properties return null rather than throwing when unset.